The JalmeBex client message page opens with empty bindings. Nothing gives it a binding context, so its XAML resolves to nothing unless a caller assigns one. The page should bind on its own to the shared view model instance, the same way the other message pages in the app should.

Today the JalmeBex_Client_MessageView constructor hides the navigation bar and calls InitializeComponent, and that is all it does. The VmJalmeBex_Client_MessageViewModel property is never assigned, and BindingContext stays null. Every XAML binding on the page therefore resolves to nothing. The summary comment on the constructor says as much. I want the page to fetch the view model through DependencyService.Get, keep it in the property, and set it as BindingContext right after InitializeComponent.

I am choosing this over constructing a new view model in the page, so that the page uses the same shared instance that other code gets from DependencyService. That only works if JalmeBex_Client_MessageViewModel is registered with an assembly-level Dependency attribute, so I add that to the view model file. I do the same for sHome_MessageView and sStore_MessageView. The registration for sStore_MessageViewModel still needs checking. If it is missing, Get returns null and that page stays unbound. A test should confirm that a freshly constructed page has a non-null BindingContext that is the same object as the property and as DependencyService.Get.